The splash-screen credits code is harder to read than it needs to be. The glyph-height helper compares characters against bare numbers, so a reader has to look up which letters 196, 197, 214, 211 and 205 are. The main fixture on each pencil body is held in a variable called `nothing`, even though it is the stick's main collision fixture. Some draw calls wrap integer expressions in casts that do nothing. Please make this code say what it means, with no change to how the credits look or behave.

Right now `GlyphUmlautHeight` decides whether a letter needs extra vertical room for its accent by comparing the `char` against integer codes. It checks 196, 197 and 214 for one group and 211 and 205 for another, and picks a height per `Size` in each group. The code works, but nothing on the page says which letters these are. Those code points are Ä, Å and Ö, and Ó and Í. I want the comparisons to use the character literals so the intent is obvious. Then anyone adding another accented letter can see the pattern right away.

A `char` compared with a `char` literal uses the same UTF-16 value as the integer form. So behaviour stays identical as long as the source file is saved and compiled with an encoding that keeps these characters intact. That is the one edge case I have to watch. If the file ended up being read in some legacy code page, a literal like 'Ä' could turn into something else without any error. I'll keep the file in UTF-8 and check that the build still puts those letters in the umlaut branches. Comparing against integers never had this risk, but readability is worth it once the encoding is pinned.

In the two pencil-body branches, the stick's polygon fixture is stored in a local named `nothing`. It then gets restitution 0.2 and friction 0.15. The name suggests the fixture is a placeholder or unused, which is misleading: it is the main collision shape. The fixture next to it already has a meaningful name, `bright`, for the bright-end circle. So I'll rename it `stickFixture` in both branches and leave the values alone. The variable is local to each block, so nothing outside it is affected.

In the draw code, the middle slice of the shadow and of the pencil texture uses an origin whose X is `(int)(125 - (int)((365 - width) / 2))`. The inner cast already makes the subtraction an integer, so the outer `(int)` does nothing. I'll drop it and keep the inner cast, because that inner cast is what truncates the half-difference, and removing it could change the result for odd widths. I'm not touching the neighbouring calls that build offsets with `GetTextureCentroid`. Their casts on the halved width are doing real truncation.

This matches cleanup going on elsewhere in the project. Generic names are being renamed to describe their contents. For example, a `rectangleRotation` argument that actually holds density is becoming `density`. Casts that have no effect are being removed. Those are separate files. In this file I only need to keep the renames consistent inside each block, and I don't expect any callers to change.

Since the behaviour is meant to stay the same, a test should lock in what exists today. `GlyphUmlautHeight` should return the same height for Ä, Å, Ö, Ó and Í at each size as before, and 0 for an unaccented letter. This also guards against encoding problems. The pencil body's first fixture should still have restitution 0.2 and friction 0.15. The draw origin for the middle slice should give the same value for widths on both sides of 365, including an odd difference, so the truncation is covered.